When the user/password has not been set up yet, the backup job should stop cleanly after telling the user " user/paswoord is nog niet ingesteld". It should not carry on as if there were surveys to back up or leave anything in today's backup folder. A later run, once credentials are set, must still back up normally.

In BACKUPjob, ENQUETES comes from G.MAIN_PROJECT.ReloadProjecten4BACKUP(). The job then goes straight on to GetandCheckCURRENTUSER and the per-survey work. Only an empty user name stops it early. When credentials are not set, the reload probably shows the message and returns Nothing. The job does not check for that, so it keeps going with no survey list. I'll add an early exit when ENQUETES is Nothing, right after the reload. I could instead test P.USERISOK at the top of BACKUPjob. But the reload already decides this and shows the message, so a second check would probably show a second dialog or drift out of step with the reload's own rule. The Nothing check follows whatever the reload reports.

In the SERVERJOBSTests backup test, I'll set P.USERISOK to False and run BACKUPjob inside a DIALOGS scope with no scripted answers. The test asserts that the only text shown is exactly " user/paswoord is nog niet ingesteld", and that the BACKUPS folder for today's date holds no subdirectories. Then it restores USERISOK to True and runs the existing flow unchanged. DATUM has to be computed before this new block, so its declaration moves up.